When several UI windows are opened in one call, each window is created as soon as its own bundle finishes loading. Bundles can finish in any order, so a later window's instantiation callback may run before the earlier windows exist and cannot find them. Openers that set up a window using the ones listed before it then fail at random, depending on load timing. Windows from a multi-window open should always be created and handed to their callbacks in the order the names are given, however the loads finish.

Right now the open routine loops over `names` and calls `loadWindow` for each one. Every completion callback at once takes a cached window or instantiates the prefab, parents it under `anchor`, stores it in `windows[idx]`, calls `onInstantiated[idx]`, and opens it via `UIComponent` or `onWindowOpened`. Nothing orders those callbacks, so creation follows load completion, not the order of `names`. When bundle two finishes first, its `onInstantiated` sees `windows[0]` still null, and any lookup of the earlier window fails.

I want the loads to stay parallel and only the creation to wait. Each callback will put its prefab into a `prefabs` array by index and bump a `loaded` counter. The callback that brings the counter to `names.Length` then walks every index in order and creates each window. I'll move the per-window body into a private `openWindow` method taking name, prefab, index and the shared arrays, so it can run in that ordered loop unchanged. I could also chain the loads so each one starts when the last finishes, which orders things too, but it puts every bundle load in series for no gain.

Edge cases: a null prefab still counts as loaded, and its slot still gets the "openUI failed" warning and the `onWindowOpened(null)` call, as before. A callback that fires synchronously, say from a cached bundle, still works with the counter. `takeCachedWindow` now runs at the end, not per load, which probably makes no difference but is worth a check. The cost is that if one load never calls back, no window opens at all, where before the others would have. A test should make loads finish in reverse order and check that `onInstantiated` runs in index order, with every earlier `windows` slot filled when a later callback runs.